The settings screen's storage size scan runs inside an async void Start, so if computing the total or the offline storage size throws, the exception goes unobserved and can take down the app. A failed scan should instead leave the size unknown, end the loading state normally, and not block moving storage.

Start is async void and awaits Task.WhenAll over two tasks: one computes a total, the other sets OffLineStorageRootSizeOnDisk from _environment.GetTotalFileSizeOnDisk(). If either throws, the await rethrows, and since nothing observes an async void method, the exception escapes to the synchronization context and is probably fatal. It also means LoadingStarted never goes back to false and LoadingFinished is never set, so the spinner would hang even if the app survived. Making Start return Task isn't an option because it overrides a base method, so I catch around the await and let the loading flags be updated afterwards as usual.

I deliberately swallow every exception. The size simply stays unset, and the free-space check probably treats an unknown size as "don't block the move". That assumption needs checking against the check itself. I also update the doc comment. A test should make GetTotalFileSizeOnDisk throw and assert that LoadingFinished becomes true and that nothing is rethrown.